The vote-list creation code uses misleading local names. `pollResults` holds the name of a "Poll Votes-N" list, not results, and `existLocation` holds a list, not a location. The code should read plainly so the naming contract with GetResult and AddPollAnswer is clear. This is a readability cleanup only, and behaviour must not change.

Today the method builds the string "Poll Votes-" plus the poll ID into a variable called `pollResults`. It checks for an existing list with `TryGetList` into `existLocation`, returns early if that list exists, and otherwise creates the list from the custom template through `web.Lists.Add`. The comment above the name says GetResult and AddPollAnswer depend on this exact format. So `pollResults` suggests the wrong thing, and it hides that this is the vote list name. I'm renaming it to `voteListName`, which matches the name the reading side already uses, and `existLocation` to `existingList`. These are local renames only.

I'm deliberately leaving the string literal, the description text, the template lookup and the early return alone. That includes the return that skips restoring AllowUnsafeUpdates, which the comment already notes. Fixing it would be a behaviour change, outside this scope. Related renames in the sibling files belong to the same cleanup. There is nothing new for a test to cover; existing behaviour should just hold: the list name stays "Poll Votes-" plus the ID, and an existing list is not recreated.